The event wrapper classes that bridge COM connection points to .NET events are cluttered. Their add accessors wrap the sink helper in an explicit cast to object twice: once when it is passed to the connection point's Advise call, and again when it is stored in the helper list. The casts add nothing and make already dense code harder to read and review. I'd like these add paths cleaned up across all the event wrapper files in the same way. Subscribing and unsubscribing must behave exactly as they do today.

Every add accessor in this file has the same shape. OnJoinLinkAdded, OnJoin, OnStartJoining and OnEndJoining each create a new IParcelJoinEvents2_SinkHelper and call m_ConnectionPoint.Advise with it to get a cookie. They store the cookie in m_dwCookie, assign the delegate to the matching field, and append the helper to m_aEventSinkHelpers. All of this happens inside a try whose finally releases the lock when lockTaken is set. The helper is cast to object both when it goes into Advise and when it goes into the list. Those casts are only an upcast to object, which C# performs implicitly anyway, so they are noise. The same noise appears in the other event wrapper files, sometimes written with doubled parentheses and sometimes with a single cast.

My plan is to drop the casts and pass sinkHelper directly. I'm choosing this over retyping m_aEventSinkHelpers as a strongly typed list. The remove accessors and any dispose logic probably enumerate the list and cast each item back to the helper type. Changing the field type would pull those paths into the edit and turn a cosmetic cleanup into a behavioural one. Keeping the field as it is limits the edit to the add accessors and leaves the element handling in the remove paths as it is today.

There is one thing I still need to check before I can say the edit is purely cosmetic. The casts only do nothing if Advise has a single applicable overload whose sink parameter is object, and if Add on the list takes object. If either method had an overload that is more specific to the helper type, removing the cast could bind a different method. I'll confirm that the connection point's declared Advise signature and the list's type only allow the object overload. The call order does not change: Advise runs first, then the cookie and delegate are assigned, then the helper is listed. So if Advise throws, the list is still left untouched, exactly as the existing comments describe.

The same edit has to go into every wrapper that follows this pattern. That includes the other parcel-join and control-point wrappers, which use the lock and finally style, and the map, active view and document event wrappers, which use the simpler style. Several of those files are long, so I'll search for the cast pattern rather than trust my memory. The comments about one sink and one cookie per add stay as they are, because they remain true.

Tests should confirm that behaviour has not changed. Adding the same delegate twice should advise two sinks, produce two list entries, and require two removes before the event stops firing. If Advise throws, m_aEventSinkHelpers should keep its previous count. Each listed helper should carry the cookie that was returned for it, so that removal unadvises the right connection. A build with warnings enabled should also show that no new ambiguity has been introduced.